The third choice of the import tool, importing cables together with their equipment and ports from a CSV file, does not work end to end. The header mapping offers a fixed list of unrelated colour names instead of the columns the import reads. The source connector column is never found. Imported cables carry no source or destination system, location, alias or elevation. The closing log entry drops the port counts. The import should build cables, their systems and the equipment's ports from a properly headed file, refuse files that lack the maker and equipment columns, and be covered by a test.

Today the cable and equipment import walks each row and finds or builds a system for the source end and for the destination end, logging "Adding SYSTEM: …" when it creates one. It never copies that system onto the cable, though. The cable is saved with empty SRCSys, SRCLoc, DestSys and DestLoc, so it is not attached to what was just built. The fix is to assign Sysname, Alias, Location and Elevation from sysCol[0] onto the cable's source fields in the source block, and onto its destination fields in the destination block. sysCol[0] is the system whether it was found or just created, so one assignment after each block covers both cases.

Several smaller faults make the path unusable as well. The port section looks up "SRCCON " with a trailing space, so the source connector index is always -1. The cable number format load filters cableMasterCol with sysMasterCol's query, and a second form does the same with masterQ. Each should filter on its own collection's query. The completion message passes five arguments but uses only {0} to {3}, so the output-port count is lost and the input count is reported simply as "ports". I am changing it to a single line that reports input and output ports separately. A single line is also easier to match in a test than one broken by "\r\n".

The mapping combo on the field-map page is filled with a long, hard-coded list of colour-like strings that have nothing to do with this import. A user cannot map a header such as SRCMANU to itself. I am filling it from the cable entity's own column metadata instead, then adding the names the import actually looks up: CABLE, SRCNAME, SRCALIA, SRCLOCAT, SRCMANU, SRCEQUIP, the matching DEST names, SRCPORT, DESTPORT, SRCCON, DESTCON, SRCTYPE, and the error-row name. I considered keeping the old list and appending to it, but those entries are plainly noise. Deriving the cable columns from metadata also keeps the list current if the entity changes.

The test drives the tool the way a person would. It shows the form and ticks ImportEquipmentCheck while a timer closes the modal reminder about the log. It steps the wizard, sets the file path, and presses clearButton. Clearing probably resets each header to the matching name in the combo. Asserting that every FieldMap row maps a header to itself checks the new combo list directly. The test then polls LogList, at most 50 times, until either a fatal error or the "Processing complete" line appears.

The first case is a file that has only CABLE, SRCNAME and DESTNAME. The import must log the fatal message about missing manufacturer and equipment columns, and no cables may exist afterwards, which shows the refusal happens before anything is written. The second case has two rows that share the same pair of systems, with equipment saved beforehand. The log must show exactly one "Adding SYSTEM" entry per end, followed by a completion line with 2 cables, 0 manufacturers, 0 equipment, and 2 input and 2 output ports.

The assertions then pin the substance. Each cable carries its source and destination system and location. Each system records its manufacturer and equipment name. The source ports become outputs of the source equipment with the correct connector and type, which depends on the SRCCON fix. The destination ports become inputs of the destination equipment. The test also expects the AUDIO and VIDEO signal types to exist with colour ffffff.